The C# binding for this launcher class in Com.Prideren.Launcher is missing several methods that the Java class exposes: handleCloseEvent, handleWarn, launch, setDialogFactory, setDirectUrlListener and setLogger. Managed code cannot call them today, and a subclass cannot override them in a way that plays correctly with the Java side. The existing callback for setLogger already calls into a managed SetLogger, so the binding is inconsistent and probably does not build. These methods should be callable from C# and overridable, with the same naming and dispatch behaviour as the other bound members.

Right now this class has the Java-to-managed side for at least setLogger: a static callback resolves the managed instance and calls `__this.SetLogger (p0)`. The member that callback targets does not exist on the class, and neither do managed entry points for handleCloseEvent, handleWarn, launch, setDialogFactory or setDirectUrlListener. So the class only half-implements its Java counterpart. Managed callers cannot reach these methods, and the registration metadata the runtime needs to route Java overrides is also missing.

The fix is to add one virtual method per Java method, each carrying a `Register` attribute with the exact JNI name, signature and connector name. Every body follows the pattern the rest of this binding uses. It looks up the method ID lazily into its cached static field the first time it is needed, puts the arguments into a stackalloc'd `JValue` array, and then dispatches. If `GetType () == ThresholdType`, it makes a normal virtual call. Otherwise it makes a nonvirtual call against `ThresholdClass`. That branch matters. A managed subclass that overrides, say, `HandleWarn` and calls `base.HandleWarn` has to hit the Java implementation directly. A virtual call there would go back through the Java override and into managed code again, and recurse. I could call `CallVoidMethod` unconditionally, the way the interface invoker does, but that only works because invokers are never subclassed, and this class is.

Most parameters are object references (WebView, Activity, Bundle, the dialog factory, the listener interface, the logger), and `new JValue (obj)` passes those straight through. `HandleWarn` takes a string. For that I create a local Java string with `JNIEnv.NewString` before the try block and delete it in the finally block, so the local reference is released even if the Java call throws. `Launch` is different from the others. The base type already declares it, so it has to be `override` rather than `virtual`, and it returns the boolean through `CallBooleanMethod` or `CallNonvirtualBooleanMethod`.

For edge cases, a null string probably comes back from `NewString` as a zero handle, and deleting a zero local reference is probably harmless, but I want to confirm both. Null object arguments pass through as Java null, and the Java side decides what that means. The `id_…` static fields these bodies rely on need a look to make sure they are all declared. Each of the `Register` connector names must match a `Get…Handler` method that exists, or overriding from managed code will fail at registration time. The existing comment about the weak reference to the shared listener implementor is unrelated to this, and I'm leaving that logic alone.

This isn't isolated. The sibling launcher bindings need the same kind of members: handleError, handleWarn, launch and setActivitySystem on one, getLaucher overloads and setLaunchers on another. The interface invoker needs Execute, SetDirectUrlListener and Launch as plain virtual calls. The JNI signatures have to agree everywhere, `(Landroid/app/Activity;Landroid/os/Bundle;)Z` for launch in particular.

Tests should pin down a few things. Calling each method from C# on a plain instance must reach the Java implementation. `Launch` must return the Java boolean unchanged. A managed subclass that overrides `HandleWarn` or `SetLogger` and calls base must not recurse. A setLogger call that starts from Java must land in the managed override. Passing null to `HandleWarn` should behave predictably, and the string handling should not leak local references across repeated calls.